The business settings window still carries its own Försäkringskassan "test round trip" and "test connection" handlers. They block the UI thread with fixed five-second sleeps, repeat a long per-version if/else chain, and close the status window inconsistently: in one path the window stays open behind the message box. This logic should no longer live in the business UI. The business UI class also needs to be able to span more than one source file, so that related pieces can sit beside it instead of growing this one file further.

Today BusinessUI subscribes to two events in its wiring block, frmBusiness.testRoundTrip_Click and frmBusiness.testConnection_Click. The round-trip handler shows a frmSynchronousStatusInfo, calls TestRoundTripGetData, scans the TestRoundTripResponse table for the matching RequestID, and if it finds nothing it sleeps five seconds and calls TestRoundTripGetData2 before scanning again. TestRoundTripGetData picks TandenTestRoundTrip_Vn, TandenGetMessage_Vn and TandenGetTestRoundTripResponse_Vn from FKServiceVersion, with its own five-second sleep between the calls. The connection handler does the same kind of version dispatch to TandenTestConnectivity_Vn and reports success.

All of this runs on the UI thread. Two blocking sleeps plus the network calls freeze the window, and Application.DoEvents before the first call is the only thing that lets the status form paint. The status form handling is inconsistent. In the second match branch of the round-trip handler, frmStatus.Close runs after the information box rather than before it. The connection handler calls frmStatus.Close twice. This is UI-bound test tooling that is hard to maintain here, and every new FK service version means another branch in each helper.

My plan is to take the two click handlers, TestRoundTripGetData and TandenTestConnectivity out of this file, and to drop the two event subscriptions with them. I won't patch the sleeps in place or move the work to a background thread inside this class, because that would leave the growing version chain here and does nothing about the file's size. I also mark BusinessUI as partial, so that members of the class can live in other files of the same namespace. That matches the direction of the neighbouring work: new dialogs such as the SMS settings form and the pay terminal configuration form are written around their BusinessUI callers. I also add a using for OPUS.Data.Scheduler, which some code of the class probably needs.

TestRoundTripGetData2 stays in the TandenTestRoundTrip region, but its only caller in this file was the round-trip handler I am removing. I still need to check whether anything else calls it. If nothing does, it is dead code and should either go or move along with whatever replaces the test. Both region markers will be left almost or entirely empty, which is harmless but worth tidying.

The form side needs a look too. frmBusiness still declares the testRoundTrip_Click and testConnection_Click events and the buttons behind them, probably. With the subscriptions gone, those buttons would silently do nothing. So either the form drops or hides them, or another part of the partial class wires them again. Nothing else may subscribe these handlers by name. They were public, so I need to search the project for outside references before deleting them, or the build will break. The partial keyword alone changes no behaviour, but any other file that declares BusinessUI must agree on the base class MainActorUI and on accessibility.

A test should confirm that the project builds with BusinessUI split across files and that opening the business window still wires every remaining event. It should also confirm that the FK test buttons no longer freeze the window: either they are gone, or they reach a working handler. If the round-trip check is kept somewhere, a test should cover the matching of RequestID in TestRoundTripResponse and the path where no answer arrives.